Under a locale whose calendar is not Gregorian, such as Thai, the game reads its squad-deadline and welcome dates with the machine's culture, so 2018 falls in a different era. The squad remove controls then misbehave. The dates should mean the same everywhere, and tests should be able to run the program under a chosen locale to prove it.

The game code parses its fixed dates with DateTime.ParseExact and a null provider, so the current culture is used. Under th_TH the Thai Buddhist calendar reads "2018" as a year in its own era, and the deadline lands far from the real 2018 date. I'll pass CultureInfo.InvariantCulture to every one of those parses. That covers the deadline, approaching and passed dates and squadDeadlineDate in InternationalGame, the welcome date, and the natChangesTime and finishDate checks. The fix is to pin the culture, not to switch to constructing DateTime values, which keeps the code close to what it is now.

To test this, GameRun.Play needs an optional locale argument that sets LANG in the child process's environment, the same way platform sets UNITY_PLATFORM. Null keeps the machine's own locale. I'm assuming the runtime derives its culture from LANG, which probably holds on Linux and macOS but still needs a check elsewhere. The squad swap test should run under th_TH.UTF-8 and still find the remove button usable before the deadline.